Messages received over the named pipe reach PipeMessage padded with trailing '\0' characters whenever they are shorter than the 255-byte buffer. Anything that compares or parses that text then sees junk at the end. The handler should get exactly the text that was sent.

Today WaitForConnectionCallBack reads into a fresh 255-byte buffer and ignores the count that objPipe.Read returns. It then decodes the whole buffer.Length with UTF8.GetString. Every byte the read did not fill stays zero, so it decodes to '\0', and PipeMessage gets the real content followed by a tail of NULs. I could trim '\0' from the decoded string instead. That would also strip NULs the sender really meant to send, and it hides the real cause. The simpler fix is to keep Read's return value and decode only that many bytes.

A single read still caps the message at 255 bytes, and a longer message is still cut there. I am not changing that, so I need to update the summary comment to describe only the truncation. A cut can also split a multi-byte UTF-8 character, which will decode as a replacement character. A test should send a short message, say five ASCII characters, and check that the string passed to PipeMessage has exactly that length with no trailing '\0'.